In the out-storage window, btnOutStorageType and btnConnectShop stay greyed out for the rest of the session once the user opens the Chinese-medicine tab without the matching sub-code permission. They should come back when the user returns to the Western tab, where the role does have the permission.

The permission check in the out-storage form disables btnOutStorageType and btnConnectShop when the role is not 0 and the sub-code query returns no rows. It never sets them back to enabled. Its own comment says it only ever disables them. The check probably runs on each tab switch. So if a role has the Western sub-code but not the Chinese one, the Chinese tab turns the buttons off, and the Western tab's passing check leaves them off.

I want the check to set the state both ways: disable and return early when it fails, otherwise enable both buttons. Resetting them to enabled in each tab's selection handler would spread the rule around. Keeping the decision in the one place that knows the outcome is simpler. Role 0 still passes the condition, so it keeps the buttons enabled.

The test gives role 2 the codes X1101, X2101 and Z2101 and opens the form. It selects the Chinese tab and asserts that btnOutStorageType is disabled. It then selects the Western tab and asserts that both buttons are enabled again.